When data from one DataTable is copied into another, a run of deleted rows at the end of the destination table makes the copy index past the last row and fail, because only the starting position is checked against the row count. Any exception during the copy is also swallowed silently. The copy should skip trailing deleted rows correctly and report failures to the caller.

FindDestinationRow computes thereAreMoreToRows once, before skipping deleted rows, and never refreshes it. The while loop uses that stale flag as its bound. If currentToIndex starts in range and every row from there to the end is Deleted, the loop keeps incrementing and then reads to.Rows[currentToIndex] past the end, which probably throws. The later "no more rows" branch then relies on a value that no longer matches the index. I'll test to.Rows.Count > currentToIndex directly in the loop condition and compute thereAreMoreToRows only after the loop, so the branch that follows sees the true position.

Separately, the surrounding catch (Exception) block is empty, so failures during the copy disappear unnoticed. I'll rethrow with a bare throw so the stack trace is kept. Callers may need a look, since they can now see exceptions they never saw before. A test should build a destination table whose last rows are all Deleted and check that no exception is raised and that the "no more rows" path is taken. A second case should have no deleted rows, to confirm that behaviour there stays the same.